Several Unity scripts use short, cryptic local names, such as `st` for the ghost rise's start time in RaiseSpirit's Raise coroutine. Readers have to work out what each one holds. The code should be easier to follow, with no change in how it behaves.

In Raise, the coroutine stores Time.time in a local called `st`. The while loop then compares Time.time minus `st` against 2 to keep the ghost rising for two seconds. The name says nothing about what it holds. I'm renaming it to `startTime` in both places it appears: the declaration and the loop condition. The rest of the coroutine stays as it is. That includes the per-frame 0.01f rise and the alpha change, which the nearby comment already notes are per frame rather than per second.

I'm keeping this a pure rename and not converting the steps to Time.deltaTime. That would change gameplay and belongs in a separate change. The same kind of cleanup goes into the turret, magic house and game scripts. No test should see a difference: the ghost should still rise and fade over the same two seconds.